Deribit report paging stops too early. When every record on a fetched page falls outside the requested date range, the page counts as the end of the data, even though the exchange still has more records. Transfer and withdrawal reports can therefore come back incomplete. Paging should carry on until the exchange itself returns no records, whatever the date filter keeps.

Right now GetReportRows loops on responseRows.Count > 0 and advances currentOffset by responseRows.Count. Both of these are taken after the subclass has dropped records outside startDate/endDate. So a page whose records all fall outside the range ends the loop, even with more data on the server. A page that is only partly filtered moves the offset by fewer than were fetched, so the next request fetches records again that were already seen. The fix is to decide from what the exchange returned, not from what was kept. I'll add a protected PageCount that each subclass sets straight after its API call, using the raw array length with null treated as zero. The base class then continues while PageCount > 0 and advances the offset by MaxRecordsPerRequestCount, which is the number requested.

I prefer this to changing the abstract method's return type, because a single field touches every subclass the least. The transfer and withdrawal waiters set it. Any other subclasses still need a look, because a stale or unset PageCount would loop wrongly. Advancing by the requested count assumes the exchange fills each page up to count. The error path still breaks. The DeribitVendor.Core.Enums using is probably unused here and can go. A test should feed a first page that is entirely out of range, followed by in-range records, and check that the in-range records are returned and that the offsets step by the page size.